The views and helpers cast values from singletons and factories, such as ScheduleFactory.Instance.GetMonthInfo/GetWeekInfo, EventsSupplier.Instance and ConfigurationManager.Instance, to types those members already return. The casts add noise and hide the real types. Remove them so the code reads plainly and still compiles.

In the view, the month and week lookups wrap ScheduleFactory.Instance.GetMonthInfo and GetWeekInfo in explicit (MonthInfo) and (WeekInfo) casts. The same habit shows up elsewhere, with (IEventsSupplier)EventsSupplier.Instance, (ConfigurationManager.Instance as ConfigurationManager) and a cast to KonfiguracjaSygnalyDnia. These casts only compile away cleanly if the members already expose those types or types that convert to them implicitly. So before dropping each one I need to check the declared return type of GetMonthInfo, GetWeekInfo and the Instance properties. If any returns an interface or base type, removing its cast would break the build or the assignment to monthView.MonthInfo.

Removing the casts is better than keeping them "for safety". A redundant cast hides real type changes later, and the `as` form would quietly turn a mismatch into a null. Behaviour should not change. The null check on weekInfo and the date handling stay as they are. The main thing to confirm is that the whole solution builds. I would probably also run one check that the month and week views still fill from the same date.